When the gold consume popup is reused, a showing whose price reached zero leaves the gold icon and gold number hidden. The next showing with a real price then has no visible cost. Each showing should start with the gold figure and icon visible.

When goldnum is zero or less, the popup turns on panel.freeLabel and turns off panel.goldIcon. The lines just after that check probably hide LB_GOLDNUM the same way, but I still need to confirm that. In OnShow, the setup only hides freeLabel, with a comment about reused popups, and never turns the icon or number back on. The old comment even says nothing in this class switches them back. So a second showing of the same instance keeps whatever the free state left hidden.

The fix is to make the reset in OnShow symmetric. Next to hiding freeLabel, I turn goldIcon and LB_GOLDNUM back on, and I update the comment in the zero-price branch. I am putting this in OnShow rather than resetting on close because OnShow already owns the "reused popup" reset. The zero-price path with lefttime not positive still runs after the reset, so an immediately free price hides them again.

A test should show the popup at a zero price, then show it again with a positive price and no free state. It should assert that freeLabel is off and that goldIcon and LB_GOLDNUM are visible.